The editor test helper that simulates dragging a toolbox item onto a drop zone returns right after the drop events fire. It does not wait for the host page to get the new schema. Tests that check the host straight after a drop can therefore see stale state and fail intermittently. An accepted drop should wait until the host has re-rendered. Drops that are expected to be rejected must still be testable.

Today `Drop` in `EditorHost` finds the toolbox item by its text and calls DragStart. It then does DragEnter and Drop on the zone and returns. Handling the drop probably reaches the host page asynchronously, so assertions on `HostSchema` or on the new components can run before the host has re-rendered. `PropertyEditorHost.Reaches` has the same weakness: it checks `Page.RenderCount > renders` once, right after the edit. I am switching that check to `Page.WaitForAssertion` as well.

In `Drop` I take `Page.RenderCount` before the drag and then wait until the count goes up. A rejected drop never causes a host render, so waiting in that case would time out. I am adding an `accepted` parameter that defaults to true. The rejection tests in `RuleTests` and `CanvasTests` pass `accepted: false` and keep their existing assertions that the host schema is unchanged. Tests should show that accepted drops reliably reach the host and that rejected drops still leave the schema as it was.